The test classes for delivery, restaurant, sales and products each carry their own copies of the same setup and teardown code. Each one creates a ticket in the terminal's open cash register with one product line, and each one deletes its tickets with their detail lines afterwards. They also find a grid row by a column value with a long inline expression. Because the copies differ slightly, they are hard to read and easy to let drift apart. I want one shared way to do each of these things, and I want every test to behave exactly as it does today.

Today the delivery tests build a ticket in `Ticket()` in four steps. They call `AsegurarCaja()`, look up the open `Caja` for entity 1 and terminal 1, run `SpTicket` with `INS` and read the new ID from column 2 of the first row, then add a `SpDetalleTicket` line for product 2. The function also records the ID in `Tickets` and sets `IDCliente=3`. `Dispose` loops over `Tickets` and deletes from `DetalleTicket` and then from `Ticket`. The restaurant tests do almost the same, with the product passed as a parameter. Across the delivery, product and sales tests, rows are located with `Enumerable.Range(0, RowCount).Single(...)`. Some of those lambdas compare with a bare `=`, some wrap the cell in `CInt`, and some call `.ToString`.

The cause is plain duplication. Nothing is broken, but the inconsistent row lookups are a trap: a small change to one copy can quietly change how a value is compared. I plan to move ticket creation into the shared `PantallaVenta` module as `TicketDeCaja(IDProducto)` and cleanup into `BorrarTicket(ID)`. Both test classes already use `AsegurarCaja` and `Valor`, so that module is the natural home. The restaurant version, which takes the product as a parameter, becomes the shared one. Delivery calls it with 2. `Dispose` becomes `Tickets.ForEach(AddressOf BorrarTicket)`, which keeps the order of detail lines first, then the ticket.

I am leaving two things in each test class on purpose. Registering the ID in `Tickets` stays local, because each class owns its own list and its own disposal. The delivery-specific `IDCliente=3` update also stays in the delivery test. One consequence is that the detail line is now inserted before the client is set, not after. I should check that `SpDetalleTicket` does not depend on the ticket's client. It probably does not, but pricing by customer would make it matter.

For row lookup I want a `BuscarFila(grid, column, value)` helper, which I still need to write or confirm in the shared helpers. It has to cover every comparison style the call sites use today: integer IDs compared against cell values, `"MAYORISTA"` and `Nombre` compared as strings, and the classification case that compared `.ToString = "2"` and will now pass the integer 2. It should also keep the strictness of `Single`, throwing when no row matches or when more than one does. Otherwise a lookup that silently returns the wrong handle would make a test pass on the wrong row.

The tests themselves are the check here. Delivery assignment and release, creating and deleting delivery people, restaurant flows, and the product and sales grid selections should all still pass with the same assertions. After the run, the database should hold no leftover tickets or detail rows for the IDs recorded in `Tickets`.